Several tree view models still reach the spec root through an instance qualifier (this.SpecRoot) for expansion state and the project tree revision. The access should be uniform across these view models and should keep compiling as the spec root's declaration moves on. Behaviour must not change.

Today the IsExpanded setter calls this.SpecRoot.Set_IsExpanded. The child synchronisation path compares m_ProjectTreeRevision against this.SpecRoot.ProjectTreeRevision and stores that revision after rebuilding. The getter already uses plain SpecRoot, so one class mixes two styles. My guess is that SpecRoot is becoming, or already is, a static or shared member. C# rejects reaching a static member through this, so each qualifier has to go, not just be tidied. I still need to confirm that in the declaration. The sibling view model has the same three spots and needs the same edit.

I only drop the qualifier and leave this.m_ProjectTreeRevision and this.m_children alone, since those are real instance fields. Nothing about logic changes. The rebuild still runs once per revision, and the revision is still stored even when content was null. A build of the project is the main check. An existing test that expands a node, then synchronises twice in the same revision, should show the same outcome as before.